The entity data loader is inconsistent in how it reads its numeric columns. The float columns (shadow size, start scale, bleep pitch, model scale and offset, freeze size and offsets, and the height and bob values) are parsed with a fixed, culture-independent format. The integer and boolean columns on the same line are parsed with the default format. The float columns should be read the same way as the rest of the line, following the running culture. That way one line is never read under two different formatting rules.

Right now the loader splits each entity line on ',' into splitdata and fills data[i] field by field. The float fields all go through System.Convert.ToDouble with CultureInfo.InvariantCulture and are then cast to float. This covers shadowsize, the three parts of startscale, bleeppitch, modelscale, modeloffset, freezesize, freezeoffset, freezeflipoffset, minheight, startheight, startbobspd and startbobfreq. The other columns, such as bleepid, ismodel, walktype, basestate, basewalk and hasiceanim, use Convert.ToInt32 and Convert.ToBoolean with no format provider, so they follow the current culture. A single line is therefore read under two different rules, depending on the column type.

The request is to make this uniform. The float columns should use the same default-culture parsing as their neighbours. The simplest faithful way is to drop the provider argument from every ToDouble call in this block and leave everything else alone. That includes the Replace calls that strip "(" and ")" from the vector components, the column indices, and the diaglimit index for the y value of freezeflipoffset. One alternative is to pass CultureInfo.CurrentCulture explicitly. That has the same effect but adds noise the integer and boolean calls don't have. I'd rather the whole line read in one consistent style.

I have to be careful with the edge cases, because this changes observable behaviour. Under a culture whose decimal separator is ',' and whose group separator is '.', a value like "0.5" is probably no longer read as one half. It may be accepted as a grouped integer or rejected outright, depending on the number style Convert.ToDouble applies. Writing a decimal comma into the file is no answer either, since the line is already split on ','. So the data files and the culture the game runs under need to agree. I need to check how these files are produced and whether anything sets the thread culture at startup. If nothing does, players on such locales could get wrong scales and offsets or a load failure. That has to be understood before this ships, not assumed away.

The vector columns have their own wrinkle. The leading "(" and trailing ")" are stripped before parsing, and that stays the same. Any whitespace inside the parentheses, such as after a comma, is still passed to ToDouble as it is now. Leading whitespace is normally tolerated by the default number style, so that part shouldn't change. The optional columns 36 to 38 come after this block and the preload column 22 sits inside it, between freezeflipoffset and minheight, and I'm not touching them here.

Other things to look at: once these calls stop passing CultureInfo.InvariantCulture, the System.Globalization using at the top of this partial class may become unused in this file. Other parts of MainManager may still rely on it, so I'll check before removing anything. I should also check whether the other loaders in the partial class still parse floats with the invariant culture. If they do, the inconsistency just moves elsewhere, and the maintainer should decide whether to change them too.

A test should load a known entity line under an invariant or en-US culture and assert the exact float values, especially startscale, freezeflipoffset with its diaglimit-indexed y component, and startbobfreq. A second case should run the same line under a comma-decimal culture to pin down whatever the chosen behaviour is, so that any change from now on is deliberate and not a surprise on a player's machine.